Several test classes each carry their own private copy of a helper that reads the game's saved player preferences from the JSON file under the game's data path and looks up one key. The copies disagree: some throw when the key is missing and others return null. They also repeat the same file and JSON handling in every class. I want one shared way on the test harness to read a saved preference, so tests read alike and a change to how prefs are stored is fixed in one place. The existing assertions on stored values such as "i:15" must keep passing unchanged.

Right now this scene test class has a static `Saved(Game, string)` that builds the path to `PlayerPrefs.json` from `game.dataPath`, reads it, deserializes it into a `Dictionary<string, string>` and indexes it by key. The map tests have a one-line version of the same thing. The menu and online tests have a `Pref` helper that parses the file with `JsonDocument` and uses `TryGetProperty`, so it returns null for an absent key, where `Saved` throws. That is four copies of knowledge about where prefs live and how they are encoded, with two different behaviours for a missing key.

The fix is to give the `Game` harness a `Saved(key)` method, since every helper already takes the `Game` only to get at its `dataPath`. Then each class drops its private helper and calls `game.Saved("score")`, `game.Saved("poiCurrent")` and so on. I could keep a static helper and move it into a shared utility class, but the value belongs to one running game instance, so an instance method reads more naturally and means callers can't pass the wrong game. In this class the call sites only change shape: they still compare against the raw stored string with its type prefix, like "i:-10" or "i:2", so the shared method has to return the value exactly as stored and must not strip or convert the prefix.

The main edge case is a missing key. The `Pref` callers were written against a null-returning lookup, so the shared method should probably keep that behaviour rather than throw. Otherwise a test in the menu or online classes that checks a key is absent would start failing with an exception. For the tests in this class it makes no difference, because every key they read is expected to exist and an assertion mismatch fails them just the same. After the helpers go, the `System.Text.Json` and `System.IO` usings in these test files may no longer be needed, which is worth a look.

No new behaviour needs testing. The point is that every existing assertion on `score`, `poiCurrent`, `traceSize`, `zoom`, `trackVersion`, `nickName`, `password` and `passwordReady` still passes when it goes through the single harness method. If something breaks, that shows one of the old helpers was reading the file differently.